The soccer pitch setup still uses bare numbers: 6 for the per-team statistics counters it zeroes, and 8 for how many stat values AI opponents are given. Elsewhere the project is moving to named limits. These loops should follow the shared definitions so that a change in stat or counter count does not leave the pitch out of step.

In CSoccerPitch's setup, the loop that resets each team's row of CPlayerSetting.Statics runs j from 0 to 5. Slot 0 of that row is the team's Score. The survival and tournament branches fill stat.values and sinfo.values with 6 and 10 over indices 0 to 7. Those bounds restate sizes that are defined elsewhere: the statistics row width and the number of stat types. Other places that read stat arrays and statistics slots are switching to CStatDefine.MAX_STAT and CStatics constants. So I bound the reset loop by CStatics.MAX_COUNT and the two opponent-stat loops by CStatDefine.MAX_STAT.

I am not copying the literal into a local field here, because that would just move the drift risk. Behaviour stays the same only if MAX_COUNT is 6 and MAX_STAT is 8. I still need to check those values, and that the Statics array width and CStatInfo.values length match them, or the loops will index out of range. A test should confirm that every statistics slot reads zero after setup, and that all stat values are 6 for survival opponents and 10 for tournament opponents.